The members of the CommandType enum follow no single naming style. Some use underscores (GET_CONTEXT_MENU, SET_CONTEXT), some use PascalCase (WidgetFocus, ViewActivated), and some names no longer match their command classes (REFRESH_MENU, XDocHideDialog). This makes command types hard to find and easy to get wrong. They should all follow one uppercase, underscore-free style, and each name should match its command.

GetContextMenuCommand passes CommandType.GET_CONTEXT_MENU to the MainWindowCommand base in all three of its constructors: the default context one, the model-builder-selection one, and the tag/view one. The sibling commands are just as mixed. GET_SECTION, GET_WIDGET and WIDGET_KEY use underscores. WindowSize, WidgetFocus and NewSecondaryWindow use PascalCase. A few names differ from their class, such as REFRESH_MENU for UpdateDesktopMenuCommand, XDocHideDialog for HideDialogViewCommand and XPlayerAnimate for XPlayerCommand. I'm standardising on all-caps with no separators, so here it becomes GETCONTEXTMENU. Where a name drifted from its class, it follows the class, giving UPDATEDESKTOPMENU and HIDEDIALOGVIEW.

The enum itself has to be renamed, and so does every reference to the old names. If the command type is serialised by its enum name and sent to the back end, the wire string changes too. I still need to check how it is encoded and whether the receiver needs a matching update. Only the enum argument changes. isBlocking, AddClipBoardText and the parameters stay as they are. A test should check that each command reports the expected type and that the serialised type value is the one the back end accepts.